In the example scene built for the data consent panel, the analytics and advertising toggles have no visible state. When page 3 opens, each toggle should start off and show only its off visual, so the screen shows the same thing a player would see.

Right now the setup only adds a ToggleButton to each of the two toggle objects and stops there. Its onObject and offObject probably exist but have nothing to draw, so the screen output for page 3 likely shows neither state. Nothing in this setup hides the on visual either, so a toggle doesn't clearly begin in the off state. I'll give both visuals a blank Image so they count as drawn elements. Then I'll deactivate onObject so each toggle starts off. I'm keeping this in the scene setup instead of changing ToggleButton, because the setup is meant to stand in for the panel's prefab art, and the initial state belongs to that art.

The test should click through to page 3 and check the screen. It should find exactly two offObject entries, one for each toggle, and no onObject. Alongside this, ApplySettings is changing so the game stays silent while the panel is up. To support that, oldVolume needs to be reachable from outside the panel. The same test should check that nothing plays at volume 1 before consent and that volume 1 comes back once the panel closes.